The host's button clicks, its text listing and the game tests each gather scene components their own way and don't agree on what counts as present. A click can probably reach a script on a hidden object, and tests count obstacles that are switched off. All three should see only components on active objects.

Today Click picks its target from Engine.Behaviours(), which probably doesn't care whether the owning object is active, so a method on a disabled button could still fire. The text dump filters Engine.scene by activeInHierarchy and then calls GetComponent<Text>, taking at most one Text per object and dropping nulls. The test helper Obstacles() skips the activeInHierarchy check entirely, so obstacles on deactivated objects still count. Three hand-written queries drift apart like this.

I'd rather put one generic query, Engine.Active<T>(), on the engine than keep repeating the Where/Select/null-filter chain. It returns a List<T> so Obstacles() can return it directly. It filters on activeInHierarchy, so children of an inactive parent drop out too. I still need to decide whether it returns every matching component on an object or only the first. Other callers of Behaviours() and scene-plus-GetComponent chains need a look. Tests should pin down that a deactivated obstacle or button is ignored and that Click still reports "No button does" when nothing active matches.